The FTP test suite has no end-to-end check for the example program that scans a page without the source's dialog and uploads it by FTP. That example could break unnoticed. I want a test proving it uploads an image of the requested region at the requested resolution.

The example takes eleven arguments: host, port, user, password, remote name, DPI, colour type and the four edges. It returns 2 on a wrong argument count, 1 if the scan or the FTP step fails, and 0 on success. I want to call its Main directly from FtpTests against the fixture's Server, not spawn a process. That way I get the exit code straight back and can reuse Server.Port and Server.Folder. I will pass 127.0.0.1, "user"/"secret", 100 DPI, GREY, and a region from 0,0 to 2,3.

The test should pin two things. Main returns 0, and the file that arrives in Server.Folder is a real image of 200 by 300 pixels. That size is probably the region in inches times the DPI, so it checks that resolution and edges reach the scanner. I open the file inside a Using block because Image.FromFile keeps the file locked until it is disposed. I still need to check that the Twain source picked up in the test environment scans without UI. I also need to check that the fixture accepts these credentials.